When the server answers with HTTP 429 (Too Many Requests) but sends no Retry-After header, the test client crashes with a null reference exception instead of waiting and trying again. Servers are not required to include that header, so a throttled response without it should be treated like any other 429: the client should back off for its usual default period and then continue, rather than failing outright.

In each 429 handler in these data provider methods, the code reads e.Response.Headers.RetryAfter.Delta directly. Delta is already a nullable TimeSpan, and the next line falls back to TimeSpan.FromMinutes(5) when it has no value. That fallback only covers a header that is present but carries a date instead of a delta. When the header is missing entirely, RetryAfter itself is null, so dereferencing it throws. That exception happens inside the catch block, so the delay and retry never run. The same pattern appears in four places: the first handler, and the three that await CallMethodOnServer after the delay.

The smallest fix is to use a null-conditional access, RetryAfter?.Delta. The result is still a nullable TimeSpan, so the existing HasValue check and the five-minute default apply unchanged to a missing header. I could also compute the delay from a RetryAfter.Date value, but that is a separate improvement; the default is already how the code handles a non-delta header. All four sites need the change, or the crash survives in some paths. I am leaving alone the unbounded retry that the existing comment points out. A test should return a 429 with no Retry-After header and confirm that no exception escapes and the default delay is used. A second case should send a delta header and confirm the delay follows it.